The achievement and in-play UI tests build their own miniature world by hand. They create a GamePlayCtrl, a three-HP player with hand-attached abilities and skills, a bare canvas with hand-filled panels, a fake enemy, a tutorial wave with made-up masks, and a registered UIItem prefab. Because of that, they only prove that the scripts work with the scaffolding the tests invent. They say nothing about the real start scene. I want the hit, tutorial-mask, star-gain and skill-switch checks to run against the booted game, reached the way a player reaches them, and to fail on any logged error.

Today the constructor of AchievementAndUITests builds everything itself. It sets up an Arcade run at Normal level 4, a GuardPlayer with MaxHP 3, and each ability and skill component added by hand. It creates UICanvas with its panels through the Child and Panel helpers and Engine.Fill. The tutorial test invents a TutorialWaveCtrl with "Move" and "Fire" confs and masks named to match. The hit test makes three HP pips by hand. The skill-switch test registers a "Prefabs/UI/UIItem" prefab and sets TabCtrl.CurrentSelected directly. None of this checks that the scene's objects are wired the way the scripts expect. So a missing reference in the real canvas or player would pass unnoticed.

I'll replace the scaffolding with a Boot helper. It calls GameScenes.Boot and runs the engine until scene 1 is loaded and GameMainCtrl.Instance.MainState is MainMenu, within 10 seconds, then returns UICanvas.Instance. Every test then reaches its state through the game's own entry points. A fresh player's OpenSubModePanel lands in the tutorial. Program.StartArcade, after PassTutorialCnt is saved, starts a normal Arcade run. Program.ClearWave followed by ShowSkillItems reaches the choose-item panel.

The booted scene doesn't give the HP row any pips, and the damage overlay isn't hidden from the start. So the scene setup in GameScenes has to supply both. It needs eight pips, enough for the most HP any guard can reach. It also needs the OnDamageEffect object set inactive so it waits for a hit. Without that, the pip assertions and the "overlay starts hidden" check can't hold.

The tutorial wave test and the hit test merge into one, because the real tutorial is exactly where a hit opens the injured mask. The tutorial's guard is the Hunk with five HP. After the story plays out and Time.timeScale goes above zero, I check that ArcadeLevelMode.IsTutorial is true. I also check that the overlay and the "OnInjured" mask, found through GetTutorialMaskByName, both start inactive. One OnHit should leave the pips at four on and one off, with the last pip's OffGO shown. The overlay should be active, its alpha about 0.5 after 0.3 seconds, and the injured mask open. After another 1.1 seconds the overlay should be gone, and CloseAll should shut the mask. I drop the old timing checks on the Move and Fire masks. They were pinned to confs I invented, not to the real tutorial's list.

The star and skill-switch tests also merge into one Arcade run. The star part stays as it was: one "+50" row, the total at "50", the row rising, then destroying itself. For the switch, I fill both slots by running the flash light and circular saw items. Then I clear the wave, open the skill items, and tap the first real tab head twice, which should select it and then confirm. The offered item is now whatever the game offers, not always god mode. So the final check compares Slot1 against that item's own GetSkill() instead of GodMode. Tapping the second head of the switch should keep the flash light in slot 0, put the new item in slot 1, and close the switch panel.

Each test ends with NoErrors, so that errors logged along the way fail it too. Probably UseFloatingStick is needed before StartArcade so input setup doesn't complain. I should confirm that against the scene's joystick setup.